Code in the project refers to several enum members under other names: count sentinels such as SIZE or XXX_MAX, intel levels called Nothing, Discovered and HumansFarmedIt, AI_King for the AI king command station, and a planet-population Unassigned. Those names do not exist in the enum file today, so that code cannot build. A disabled-or-failure reason enum also lacks the two renderer pointer failure cases callers need, and an object-kind enum has no way to mark a planet. Add these without changing any existing numeric value, because values are stored, compared by order and used to size arrays.

The enum file holds a set of small enums, most ending in a Length count sentinel that sizes arrays indexed by that enum. The doc comment on Length says to keep it last. The reason enum that ends at SelfDestructOnTooHighOfCap has a comment saying new reasons go at the end so existing values keep their numbers. The intel level enum is ordered from least to most knowledge so code can compare levels. I have to keep all of that intact while giving other code the names it uses.

The cause is a naming mismatch, not a missing concept. Code elsewhere uses SIZE, XXX_MAX, MAX, _Count or DoNotUse_NumberOfFlags for the count of an enum. It uses Nothing, Discovered and HumansFarmedIt for intel levels, Unassigned and Captured_HumanForts for population types, and AI_King and AI_King_NonCore for the two king ship types. I could rename the call sites instead. But the names differ per enum, and the same meaning shows up under several spellings. Declaring each alias as an explicit "= ExistingMember" keeps one numeric value per meaning. That way the ordering comparisons on intel level, the array sizes taken from Length and any stored values stay the same. I place the aliases after Length or after the last real member. An alias with an explicit initializer does not move the implicit numbering of anything before it, and the next implicit member would follow the alias's value, which is why nothing real comes after them.

The genuinely new values are different. RendererPointerNull and RendererPointerMismatch go after SelfDestructOnTooHighOfCap, as that enum's comment asks. Planet goes after Shot in the enum that starts Unknown, Wormhole, SquadOfShips, Shot, so the first four keep their values. That enum has no Length, so nothing is sized from it in this file.

The intel aliases need care with their meanings. I document them inline so a reader knows Nothing is Unexplored, Discovered is ExploredByDistantHacking, the lowest level with any knowledge, and HumansFarmedIt is PermanentlyWatched. Likewise, Unassigned is None before map generation picks a type, and Captured_HumanForts is a human homeworld read while an AI holds it. I also finish PermanentlyWatched and NonHomeworld with commas. Their trailing comments stay.

There are edge cases. Aliases share values, so Enum.ToString on something like a Length value may print an alias instead of Length. Enum.GetValues and GetNames will also now include the duplicates. Any code that iterates an enum's values to build lists or lookup tables, or that parses names back, still needs a look for double entries or changed display text. Switch statements are fine as long as nobody writes both a member and its alias as separate cases. That would fail to compile, which at least surfaces it.

A test should pin down the numbers. Each alias must equal its target: SIZE and XXX_MAX to Length, Discovered to ExploredByDistantHacking, AI_King to AIKingCommandStation, AI_King_NonCore to AIKingMobile, and so on. Every Length must keep its old value so arrays stay the same size. The two renderer reasons should come immediately after SelfDestructOnTooHighOfCap, and Planet right after Shot. The ordering comparison on intel levels should still rank PermanentlyWatched highest.